The named-lock helper can hand two callers different lock objects for the same name. One thread releasing and removing an entry while another is fetching or incrementing it lets both enter the "exclusive" section at once. Acquire and release per name must stay consistent under contention.

GetOrAdd on the concurrent dictionary is atomic for the lookup-or-create step, but the Increment that follows happens afterwards and separately. ReleaseOrRemove has the same split: it reads the counter, decrements it and then calls TryRemove. If thread A decrements to zero and thread B fetches the same LockCounter before A removes it, B increments a counter that A then drops from the dictionary. Thread C then creates a fresh LockCounter for the same name and locks a different object from B, so both run at once. Each dictionary call is thread-safe on its own, but the compound operations are not.

I could try a compare-and-remove loop that removes only the exact instance when the count is zero, but that is easy to get wrong. Wrapping both methods in a lock on _locks is simple and correct. The lock is held only for dictionary bookkeeping, not while the caller's own work runs, so contention stays low. A stress test should have many threads acquire and release the same name repeatedly and assert that no two are ever inside at once.